The Eforms history view model does not compile: its property setters call change hooks that nothing declares. The same problem affects several other view models. It needs to build again, with property behaviour unchanged, and the hooks should stay available for optional customisation later.

The setters for VmaId, EformHistoryId, EformName, ReportDate, NextDueDate, UpdatedBy, UpdatedOn, IsDeleted, EformTemplateId, EformKeyName and Jsondata probably follow the Changing/Changed hook pattern. Each setter passes the incoming value by ref before assigning it and signals afterwards. No partial part of the class declares those hooks, so the calls don't resolve. Writing real handlers or removing the calls from every setter would either invent behaviour or break the pattern that the DefectManager, DocumentManager, DaughterCraft, WorkPlanning and OfficeHazOcc view models share. Declaring them as void partial methods without bodies is enough, because the compiler drops calls to unimplemented partial methods and behaviour stays the same.

Each signature has to match its call site exactly: string for the text properties, DateTime? for the three dates, plain bool for IsDeleted, and every Changing hook takes ref. I still need to check those call sites against the property types. The real test is that the solution builds and the existing property-change notifications still fire as before.